Multiplying two numeric columns in the data engine gives wrong results whenever the second column holds a value outside the range of a 16-bit unsigned character. Negative numbers, large integers and fractional values in the right-hand operand are silently mangled before the multiplication, and this happens for every result type: long, int, short, sbyte, byte, char, double, float and decimal. The product should be computed from the real values of both operands and then converted to the requested result type. Null handling should stay as it is.

Each of these multiplication kernels walks two input arrays, `col1` and `col2`, and writes into `res`. When either operand has a null marker, meaning `c1Null` with `v1Null`, or `c2Null` with `v2Null`, the kernel writes `vRNull`. Otherwise it writes `col1[i] * (char)col2[i]`, cast to the result type, and the loop stops early if `_cancelled` is set. The odd part is the `(char)` cast on the right operand. It turns `col2[i]` into an unsigned 16-bit value before it is ever multiplied. It appears in every result-type variant, so it is probably one systematic slip, not a deliberate choice for one type.

This cast is the whole bug. A negative `col2` value wraps to a large positive number. Anything above the 16-bit unsigned range is truncated. A fractional value, if `col2` is floating point, loses its fraction. The product then has the wrong magnitude, and often the wrong sign as well, before the outer cast is applied. One case where the cast does no harm is when `col2` really is `char` already. In that case dropping it changes nothing, so removing it is correct everywhere.

So I will multiply `col1[i] * col2[i]` directly and then convert to the target. For the `long`, `double`, `float` and `decimal` results, a single outer cast is enough. For the narrow integer results, `int`, `short`, `sbyte`, `byte` and `char`, I will convert through `long` first. I do not know the exact type of the product here. It depends on the element types of `col1` and `col2`, and that still needs a look. If the product is floating point or decimal, converting it straight to a small integer type behaves differently from the `long` case when the value is out of range. Going through `long` first means the narrow results are the low bits of the same value the `long` variant would store, so overflow behaves the same across the family. If the product is already `long`, the extra cast costs nothing. I considered leaving the outer casts as single conversions, but the results would then drift from the long variant exactly in the overflow cases.

For edge cases, I expect a narrow result type to still wrap on overflow, so a large product stored into `sbyte` or `byte` keeps only its low bits. That is the ordinary unchecked behaviour and matches what the code intends for narrowing. Null detection and the `vRNull` substitution stay exactly as they are. The sentinel comparisons look at the raw `col1[i]` and `col2[i]`, not at any cast value, so they are unaffected. The `_cancelled` check in both loop forms stays untouched.

No other code needs to change for this. The nine kernels share the same shape, and I will fix the null-aware branch and the fast branch of each one, so the two paths never disagree. It is still worth searching the neighbouring operators, such as addition, subtraction and division, for the same stray `(char)` pattern. I am not assuming they have it, but the symmetry makes it plausible.

Tests should multiply columns where `col2` holds negative values, values above 65535, and non-integral values where the type allows them. They should check that each result type gets the true product, narrowed only at the end. One case should compare the `int` and `long` outputs for an overflowing product, to confirm they share the low bits. Another should confirm that rows with null markers in either column still yield `vRNull`.